Saved EDI/text output settings do not survive a save and reload. After reopening a job, the EDI end-of-line marker, the EDI delimiter, the text end-of-line marker and the text delimiter come back as their defaults (DOS, Star, DOS, Tab) instead of what the user chose. Reading these values back fails quietly and the fallbacks are used, so users lose configuration with no warning. Every enum-valued setting in this object should load exactly as it was saved. The same loss appears in other serialized objects, and those should be fixed the same way.

The deserialization constructor of xmlEDICRObjectIcon reads m_EDIEOLMarker, m_EDIDelimiterType, m_TextEOLMarker and m_TextDelimiterType by asking SerializationInfo.GetValue for the enum type itself. Each read sits in a Try that falls back to a default on any exception. Probably these fields are written out as plain integers; a comment in xmlPerfBookCRObjectIcon says its action is written as an Integer, but I still need to look at GetObjectData here to confirm. If they are, GetValue has to turn an Int32 into the enum through the formatter converter. That conversion fails, the Catch runs, and the user's choice is replaced by the default every time.

I don't want to make the catch blocks smarter or change how the values are written, because that would affect files that already exist. Instead I'll ask GetValue for Integer and then CType the result to the enum. Integer-to-Int32 needs no conversion. If some older file stored the real enum type, converting that enum to Int32 should still work, since enums implement IConvertible. A missing entry still throws and still gets its current default, so the Tab fallback for m_TextDelimiterType stays as it is. One thing to keep in mind: CType does not check range, so an out-of-range integer now loads as an unnamed enum value rather than the default.

The same pattern shows up in the exec, data beacon, SAP query, wait-for-jobs, stop, perf book, mail, document, folder watch, batch job and hash objects, and they all need the same one-line change for each enum read. A test should save an object with non-default values for each field, such as a non-Star EDI delimiter and a Comma text delimiter, deserialize it, and check the values are unchanged. A second test should drop the entries and confirm the defaults still apply.